When a dissolve-room vote is pending and I let the countdown run out without clicking, nothing is sent. My vote is never cast and the room never dissolves on its own. The timeout should count as agreeing, as players expect, unless I have already voted. The sprite-loading callback for player status can also index past the end of its list, and that should not throw.

At present EndEvent just calls YesButtonEvent(null). The comments say why that does nothing: by timeout the countdown is already at zero, and YesButtonEvent returns early when _tTimer <= 0. That guard is there for clicks, so that a refusal, which sets the timer to zero, can't be followed by a late agree. Loosening the guard inside YesButtonEvent would bring back that hole for real clicks. So I'll have EndEvent send the agree itself through DaAFriendSendData.Instance.OnSendAgreeRequest with DissMissGameState.Agree, and leave the click path as it is. To avoid sending twice or overriding a refusal, EndEvent first returns if _yesButton is no longer active or if DaARoomRequestDissManager reports a status >= 0 for Player.Instance.dwUserID. Only then does it hide both buttons and send. The comment on YesButtonEvent gets trimmed, since it no longer describes the automatic agree.

Separately, the LoadSprite callback writes _statusSprite[temp] without checking bounds. I'll write to the list only when temp < _statusSprite.Count and pass the loaded sprite straight to UpdatePlayerStatus. The test should have the owner request a dissolve, let the 60-second countdown expire (sped up with timeScale), and check that the room-over box appears and leads to the hall.